Clicking the up or down arrow of an actuator's angle box that does not have the focus does nothing to the robot's pose on Mono. On Windows the same click moves the actuator. Users expect the arrows to work on the first click on both platforms.

The handlers behind the angle up-down boxes only react to the box that has the focus. Probably this is so that programmatic value updates do not count as user changes. On Windows, pressing a spin arrow focuses the box before the arrows act. Mono's arrows do not do that, so the ValueChanged from the first arrow click on an unfocused box is ignored. The current test hides the problem: it clicks the up arrow of box 3 only after the drag has already focused it, and then expects 21.

I could loosen the focus check in the handlers, but that would bring back the programmatic-update problem. Instead, MainForm becomes an IMessageFilter. On WM_LBUTTONDOWN, when the target control's parent is an UpDownBase on this form, the filter focuses that parent. It returns false so the arrow still acts. The form adds the filter at start-up and removes it on FormClosed. The FindForm check keeps other windows out. The test should click the arrow first, while the box has no focus, and expect pose 1. The drag of up 10 px at +2 a pixel then gives 21, with motID 3.